Bought attempts should work for the daily-limited activities. Today the game client offers to sell extra attempts once a daily limit runs out: guild dungeon attempts, arena challenges, sky tower sweeps. The buy-count and cost-confirm dialogs open, but confirming should reach the server as a purchase, charge the diamonds listed in dailycost_config (a rising price per attempt), and raise the remaining count the client shows. Players who want more than the free daily attempts are stuck until then.

The guild test in JobsSocialTests opens the guild dungeon with Group_Func_3 and goes straight to a stage's details. That screen shows the Dragons' progress as "0.3%", but nothing has tested buying an attempt. The client's flow is Btn_Add on UI_GuildFn_CopyMain, then Btn_Buy on UI_SelectBuyCount, then Btn_Confirm on UI_CheckCostDialog, and it ends in a POST to BuyDailyLimit.php with a module id and a count. The server side needs to handle that request, and that code still needs a look.

The prices and modules are not in the test's lines. They probably come from dailycost_config, the same table the client reads: module 1212 for the guild dungeon, 1216 for the arena, 1201 for the sky tower. The cost of each bought attempt is the next row in that table, not a flat price. That is why the arena test expects 10 and 20 diamonds for two challenges, and the tower test expects 10, 20 and 30 for three. The bought attempts have to add to that day's allowance, not replace it. So the guild screen should read "Attempts left 4/3": more than the free maximum. Edge cases to keep in mind: buying after the free attempts are used up, as in the tower sweep; buying before any are used, as in the guild dungeon; and spending with diamonds already lowered by other actions.

In the guild test I add the three clicks before the stage-detail screen. I then assert three things: that the log has "POST /BuyDailyLimit.php module=1212 num=1 ", that screens[5] shows the surplus text, and that money slot 9 ends at 50. That is 60 left after the prayer's 40, minus the 10 diamonds.